The hexalobe milling cycle type now lives under Functions.Macros.ObnotecCycles, and the SwissDT26SII ISO A language code needs to refer to that type. Otherwise G962 handling binds to the wrong class, or the build fails on an ambiguous name. The file's unused imports should also go.

This file imports Functions.TMCISOLanguageBase, where HexaLobeMillingCycle used to be found. The class is now wanted from Functions.Macros.ObnotecCycles. One option is to add a using for that namespace. But TMCISOLanguageBase is still imported here for other types, so the bare name could become ambiguous, or quietly keep meaning the old class if one is still there. A file-level alias pins the name to the ObnotecCycles type. That is the same fix used in the sibling language files. The SwissDT26NCE_5TWISO file already had such an alias and now points it at the new namespace. I expect the alias to win over the namespace import, but I still need to check how each file uses the name.

The Entities, Settings and DirectorySupervision imports look unused here, so I drop them. This fits the cleanup in the other language files. A test should check that G962 decoding for this language, through the typeof keyed table in the base class, receives the ObnotecCycles type. It should also check that the cast in the hexalobe decoder no longer throws InvalidCastException.